When the EAGLE2 detector's user conversion table is read back, a short name comes back with the padding that was added on the write. That padding stays on the name. The table then fails the import checks when it is exported and imported again with no edits, and cells are marked red. A round trip should pass cleanly, and names should match what the user entered.

UserConvRead takes Sname in two places. One path splits the reply on commas and takes result(2). The other path slices the fixed-offset string with ReadString.Substring(33, 3). Since UserConvWrite pads the short name, a name shorter than three characters probably comes back padded, most likely with trailing spaces. Neither read path strips that padding. The padded value then goes into m_UserConv and the conversion grid. The import's checks then flag the exported table, even though nobody edited it.

I will wrap both assignments in Trim. The alternative is to have the export or the import tolerate spaces. That would spread the problem into every consumer, so it is better to make the stored value honest at the point of reading. Lname keeps its 20-character substring untouched here, and I'm not changing it. Trim also strips leading spaces, which is fine for a short name. I will note the behaviour in the summary comment. The test should open the EAGLE2 window in edit mode and export then import the conversion and the PID high and low tables unchanged. It should then assert that no grid cell has a red back or fore colour.